The goods receipt slip controller still uses the old generic enum members, while the other slip controllers are moving to one shared set. Its endpoints are gated by generic view, add, change, delete and ERP actions, so goods receipt rights cannot be granted on their own. New and reverted slips get a status the other slips no longer use. The terminal newest-first default checks a listing option that has nothing to do with ordering. The currency switch uses old member names. Goods receipt should match the other slip controllers, with its own permissions and a working newest-first listing.

Every action here is tagged with a generic KullaniciIslemTuru: Goruntuleme, Ekleme, Degistirme, Silme, ErpyeAktarma and ErpFisiniGeriAl. Any rule built on those values cannot tell a goods receipt slip from any other document. The sales return, purchase return and goods issue controllers are switching to names tied to each document, such as SatisIadeFisiEkle, SatinAlmaIadeFisiGoruntule and MalCikisFisiGoruntule. So I give this controller MalKabulFisiGoruntule on both reads, MalKabulFisiEkle, MalKabulFisiDegistir, MalKabulFisiSil, MalKabulFisiErpFisiIsle and MalKabulFisiErpFisiGeriAl. Get and IdIleBul share the view permission, the same way the sibling controllers pair their two reads.

The listing default is a real bug, not just a rename. The comment says that when no sort was sent, terminal users with this listing type get the newest slips (highest Id) first. The condition, however, compares TerminalFisListelemeTuru with HedefAmbardaManuelSiparisMiktarVarsa. That name is about a manual order quantity in the target warehouse and has nothing to do with ordering. The sales return and goods issue controllers now key their newest-first default on YenidenEskiye, so I use that here. I keep Sirala = Id and SiralamaTuru = Azalan, and I leave the !filtre.Sirala.HasValue guard and the IsTerminal check alone so an explicit client sort still wins. The purchase return controller now uses EskidenYeniye with ascending Id, which confirms the two values are the ordering options. I should still check where users pick this setting, because stored settings that meant the old value may now land differently.

The status is MalKabulFisiDurumu.Acik in three places: the new-slip template, Kaydet, and ERPFisleriniGeriAl when it unlinks the ERP receipt. The other slip types now use Beklemede for the same "not yet posted" state, so all three places become Beklemede together. If any one is missed, a reverted slip would not match a freshly saved one. In the revert path I keep the KayitStatusu increment and the clearing of IrsaliyeERPId, ERPIrsaliyeNo and ERPFisiIslendi, since the slip still goes back to an editable, unlinked state.

The currency switch follows the mapping the sibling controllers now use. YerelParaBirimi sets both general and specific currency to local. RaporlamaDovizi sets only DovizTuruGenel to the reporting currency, which keeps the comment that mixed mode leaves DovizTuru as it is. IslemDovizi keeps the local general type with USD, as the old Doviz branch did. The old Belirtilmemis branch goes away and an EURO branch takes its place, with IslemDovizi and EUR. I keep the default branch that throws NotImplementedException, so a parameter value with no case fails loudly instead of returning a slip with unset currency fields.

These members probably come from shared enum definitions being changed in other files. The old names will stop compiling anywhere they still appear, which helps find the rest of the callers. What still needs a look is stored data: persisted Durum values, saved permission assignments per user, and the ParaBirimi parameter. If any of these enums are stored as integers and their numeric order changes, existing rows could be read as different members. A migration or explicit values may be needed. Clients that send or show these names may need updating too.

Tests should cover the following. A terminal user whose setting is YenidenEskiye and who sends no sort gets Id descending. An explicit sort is left untouched, and a non-terminal caller gets no default. A new slip from the template and a slip saved through Kaydet both come out as Beklemede, and so does a slip after ERPFisleriniGeriAl. Each DovizTuruSatirlar value sets the expected DovizTuruGenel and DovizTuru, and an unknown value throws. Each endpoint checks its own goods-receipt permission, so that a user holding only the goods issue or sales return rights is refused here.